Lua hotfixes do not take effect on the UIEffect_Button_Load button, or on several other UI components such as ShowAnnouncementButton, UIEffect_Button_Set and ChatButtonBoard. When a fix from Lua targets this button's constructor, Start, OnEnable, OnDisable or OnUIEffectPlay, the component keeps running its built-in C# behaviour as if no fix were registered. We need these methods to respect a registered hotfix, the same way other hotfixable classes do. That lets us correct button and effect bugs in shipped builds without a new client release. Without a registered hotfix, the current behaviour should stay as it is.

Each hookable member in UIEffect_Button_Load has a static XLua delegate field beside it. The members are the constructor, Start, OnEnable, OnDisable and OnUIEffectPlay. The fields use Delegate0, and Delegate66 for the bool overload. Each method checks its field, and if the field is non-null it calls the delegate with this, plus isPlay where that applies. The methods other than the constructor then return, and the constructor simply continues. The fields are spelled __Hitfix0_Start, _c__Hitfix0_ctor and so on, not "Hotfix". The hotfix machinery probably finds these fields by name and assigns them from Lua, so a misspelled field is never filled in. The null check then always falls through to the C# body, which is exactly the symptom.

I could teach the Lua or binding side to also accept the "Hitfix" spelling. That would spread a typo into shared infrastructure, though, and the other UI classes here have the same problem. Renaming the fields to the __Hotfix0_ and _c__Hotfix0_ctor form fixes the cause in one place and keeps every class consistent. I'll do the same rename in ShowAnnouncementButton, UIEffect_Button_Set, ChatButtonBoard and any other file that still uses the wrong spelling, then search the whole project for "Hitfix" so none are left.

Every reference in a method has to be renamed along with its field, or the class stops compiling. The delegate types, the argument order (this first, then isPlay) and the early return all stay as they are. The constructor must still not return early. The fallback bodies also stay unchanged, such as subscribing and unsubscribing OnUIEffectPlay on uiEffect.onPlay with the null guard. A test should register a Lua hotfix for OnUIEffectPlay and Start and check that the hotfix runs and the C# body is skipped. It should also check that with no hotfix registered, enabling and disabling the button still wires uiEffect.onPlay as before.